In the shipment editor, saving reports nothing back to its caller when validation fails or an unexpected error occurs. The user sees the error message, but the calling save logic cannot tell whether it worked. The save path needs to be able to know whether the commit succeeded, so it doesn't carry on (for example, closing the editor) after a failed save.

Today Commit is void. It calls EndEdit so the pending editor value reaches the shipment object, then runs the save inside a try. A ValidationException is caught and shown in an XtraMessageBox listing the validation items. Any other exception is logged through mainForm.GetLogger().LogException under "SmShipmentEditor:Commit". Either way the method simply returns, so callers such as SaveShipment(bool DoClose) can't tell failure from success. I'll make Commit return bool: false from each catch, true after the try block completes.

I'm keeping the catches and the message box inside Commit, not letting exceptions propagate, because those handlers already own the user-facing behaviour. A bool return is the smallest change that exposes the outcome. Because C# lets a call discard a return value, existing callers compile unchanged and just ignore the result. SaveShipment probably still needs a separate look to actually check the value before closing. A test should show that a validation failure yields false, that a logged exception yields false, and that a clean save yields true.